Several test classes each carry their own copy of the same helpers: one writes a stored config file before the plug-in loads, and another reads the plug-in's private settings by reflection. The copies can drift apart. These helpers should live in one shared place that every plug-in test uses.

Right now, at least two test classes define an identical private WriteConfig. It creates ConfigDir and writes the given lines to ConfigPath. Three more places reach into Plugin's private _settings field by reflection to get its FoVSettings, and they differ slightly: some use the null-forgiving operator and some don't. All of these classes already derive from PluginHost, which owns ConfigDir, ConfigPath and LoadPlugin. So the base class is the natural home. A separate static utility class would have to be handed the paths, and the base class already has them.

I'll give PluginHost a protected WriteConfig and a protected static SettingsOf. This file needs System.Reflection and TSDynamicFoV.Config. Then the subclasses drop their copies. I'll keep their local short names, such as Settings, S and the Settings property, as one-line forwards, so the test bodies don't change. The reflection lookup still assumes the field is named _settings. If it is renamed, every test fails at the one shared lookup, not at several separate copies. No new test is needed. The existing config, window and shadow tests should behave exactly as before.